In AutoReloginHandler, the private method that checks whether an auto-relogin is pending is named with a leading underscore and a lowercase first letter, a style meant for fields. This misleads readers. Rename it to follow the usual PascalCase method naming, with no change in behaviour.

The handler has a private method, _isAutoReloginPending, that returns a bool. It starts by looking at GameConfig.AutoRelog. Two places in the class call it. One is the branch that skips the Online state and calls HandleIngameReloginDelay. The other runs after GameState.SetState(Disconnected) and calls GameState.SetReconnectionState(-1). The underscore-and-camelCase name reads like a private field or a delegate, not a method. Someone skimming the connection-state branch could mistake it for a stored callback. Renaming it to IsAutoReloginPending fixes that and follows normal C# method style.

Because the method is private, only its declaration and these two call sites need to change. There is no public surface to keep working and no shim to add. A search of the project for the old name is still worth doing in case reflection or a test refers to it, though that is unlikely. Behaviour does not change at all, so the existing tests for the relogin delay and the reconnection-state reset should pass as they are. No new test is needed.